Several names in the HermesServer class are misspelled or say the wrong thing, and this makes the server code hard to follow. The stop-listener port field is misspelled. A flag called "unlimited" actually means the execution limit has been reached. A variable called "host" holds a test case id. A method parameter has the same name as the class's test-case table. Integer ids are called "str". Some locals have abbreviated or unclear names. I want the names fixed so they match what each one holds. The server's behaviour, its ports and its status output must not change.

The class has a listening port for normal messages and a second port for stop requests. The stop port lives in a private field spelled stoplisteninigport. That field is set from the stoplistenport setting in the constructor, used by StartStopListenerProc, and appended to the status string after "|stopport:". In the completion logic, a flag named bUlimited starts as true when taskinstance.times is 1. If completeHistory holds an entry for "testid@host", it is then set to whether that executed count equals taskinstance.times. When it is true, the code moves on to a later test case. So it really means the limit has been reached, not that there is no limit. In the same block, historyhost takes strs[0] from splitting the history key on '@'. That part is the test id, because the key is built as trTestid@trTesthost. Both names lead a reader the wrong way.

The cause is only naming, so the fix is a rename and nothing more. Each rename goes in place, and no logic, format string or setting key changes. Here is the list. stoplisteninigport becomes stoplisteningport. bUlimited becomes bLimitReached. historyhost becomes historytestcase. ass becomes assembly in UpdateAssemblyInfo. assembla becomes lastassembly in the loader. The foreach variables named str become testcaseid in both AssignTestCase overloads. sqi becomes taskinfo in TaskInfoCollection.AddTask. I don't add helpers or restructure anything, because that would turn a low-risk cleanup into a behaviour review.

One rename needs real care. AssignTestCases takes a string parameter named testcaseinfo, and that name hides the internal Hashtable field of the same name. If I rename the parameter to assigninfo, every bare testcaseinfo later in that method stops meaning the string and starts meaning the field. Since Split is called on it, the first use is plainly the parameter. Before renaming, I still need to read the rest of the method body for any other bare testcaseinfo. If there is one, I have to decide whether it meant the input string, which would need renaming too, or the table, where the shadowing was a latent bug. Renaming only the Split call would quietly change the meaning.

The stop-port field is private. Its three uses are the constructor, StartStopListenerProc and the status builder, and I rename all three together. The status text keeps the literal "|stopport:", so anything that parses it is unaffected. The configuration key the constructor reads is not touched. Whether anything reaches these members by reflection or by string name probably needs no concern for private fields, but a quick search of the project is cheap. The local name taskinfo inside the nested collection class does not clash with the TaskInfo type, because C# is case-sensitive. Still, the build will confirm that.

In the loader loop, I notice that the comparison checks tfName but the stored value is tfAssemblyName. Renaming assembla to lastassembly makes that mismatch easier to see. I leave it as it is here, since changing it would alter which TestCaseInfo objects are shared. It deserves its own look.

Tests should pin down that nothing observable has moved. The default stop port is still 20482 and still reads from the same setting. The status string still contains "|port:" and "|stopport:" with the same values. AssignTestCases still splits its input on '|' as before. In the completion path, a task whose times is 1 with no history entry for "testid@host", or whose history count equals times, still advances dt.testcase to the first history test id greater than the current one.